The two-factor help text links to the user manual PDF, but the language suffix in that link does not always match the language the help text is shown in. When the displayed language comes from storage or from the "EN" fallback, the link still follows the app's selected language. If that setting is null, the link becomes "mireRaUserGuide_.pdf". Users can end up with German help text pointing at another language's manual, or at a file that does not exist. The manual link should always name the same language as the text around it. The other help pages have the same problem.

Help2FA sets Body by switching on Language. It has cases for EN, DE, FR, IT, AR, ZH, HI, ES, ID, PT, SRL and SRC. Each case builds a verbatim literal and ends it with the manual URL. The URL's suffix is built from _appState.SelectedLanguage, then ".pdf\r\n". The comment above the EN case already describes the mismatch. Language can be resolved from storage or fall back to "EN", but the suffix ignores that and follows app state. A null SelectedLanguage concatenates as an empty string, so the link reads "mireRaUserGuide_.pdf".

The cause is that the text and the link are chosen from two different sources. The switch decides the language of the text from Language, but the link reads a separate value that nothing here keeps in step with it. The fix is to take the suffix from Language itself in every case. Inside any case branch, Language has just matched that case's label, so it is non-null and is exactly the language of the text being shown. That removes the empty-suffix result and the mismatch together.

I considered two other approaches. One is to write Language back into _appState.SelectedLanguage so the two agree. That would change global state as a side effect of rendering a help page, and other parts of the app could react to it. The other is to fall back only when the value is missing, as in SelectedLanguage ?? Language. That still lets a non-null app language disagree with the displayed text. Since the switch already treats Language as the authority, the link should read from it too.

Edge cases. SRL and SRC carry the same text in Latin and Cyrillic script, and the link will now end in "_SRL.pdf" or "_SRC.pdf". Before, it ended in whatever SelectedLanguage held. I still need to check that manuals exist under those names. A Language value matching no case leaves Body untouched, as it does today. That is unaffected because the link is only built inside the cases. The fixed "\r\n" at the end stays as it is. Line endings inside the literal still depend on the source file, which the comment already notes. I am only replacing the suffix expression in each case, so the layout described in the comment should not change. The EN comment also needs rewriting, because it currently documents the old behaviour as if it were intended. It should say the suffix is the resolved Language, including when that value came from storage or the fallback.

The same pattern is repeated in the other help components. The raw interpolated version uses {_appState.SelectedLanguage}. HelpTodo appends + _appState.SelectedLanguage after a raw literal. HelpSettings interpolates it into a vendor URL. Each needs the same switch to Language, and the comments that describe the old behaviour need updating. Further help pages probably follow this pattern too, so I should search for any other use of SelectedLanguage in a manual link.

A test should set Language to "DE" while SelectedLanguage is null, and again while it is a different code such as "FR". It should assert that Body ends with "mireRaUserGuide_DE.pdf\r\n". It is also worth a case where Language came from the "EN" fallback, expecting "_EN.pdf", and a run through every case label to check that the link's suffix equals the label. For the SRL and SRC cases, that means "_SRL" and "_SRC".